When a call event arrives with some device fields missing, such as no called device, no calling device, no redirection device or no network caller name, the call handling code still carries those nulls forward. They end up in the active-call table and get passed to call-type and voicemail checks. The result can be exceptions or inconsistent rows, and incoming or outgoing ringing calls may then fail to show up in the call list. Missing values should be treated as empty text, so every ringing call is recorded and displayed reliably, whatever the switch omits.

The code that handles call events reads string fields straight off the event result object. For the called side it takes `result.calledDevice` and passes it to `GetCallType`, `IsFromVM` and `IsFromVMG`. In the branch for our own extension ringing, it takes `result.callingDevice`, runs it through `IsDoorPhone`-style checks and then through `FilterVMCallerID` and `GetSxdpMasterExtension`. It also writes `lastRedirectionDevice`, `networkCallingName`, and the results of `GetCallForInfo` and `GetCOLineInfo` into a new row of `dtblActiveCall`. In the far-party ringing branch it picks either `calledDevice` or `alertingDevice` and computes a call-for string before calling `UpdateCallList`.

Any of those event fields can be null when the switch leaves them out. The `string.IsNullOrEmpty(strCalled)` guard already copes with a null for the call-type decision. But `IsFromVM(strCalled)` and `IsFromVMG(strCalled)` run regardless, and I can't be sure they tolerate null, so that needs checking. A null `strCalled` would also be passed into `UpdateCallList`. In the row-building path, a null assigned to a `DataRow` column may throw, or it may store a value that later string comparisons trip over, depending on how the column is set up. The helpers `GetSxdpMasterExtension`, `GetCallForInfo` and `GetCOLineInfo` probably return null on a miss, so their results carry the same risk.

I will normalise each value to `string.Empty` at the point where it enters local state or the row, using null-coalescing. The alternative is to harden every helper (`IsFromVM`, `GetCallType`, `GetCallForInfo` and so on) against null input and output. That spreads the fix across the class and still leaves the row assignments exposed. Coalescing at the boundary keeps the rest of the logic working on non-null strings and keeps each fix easy to read. In the far-party branch I coalesce the whole conditional result, because either `calledDevice` or `alertingDevice` could be the null one. For `strCallFor` I also wrap the whole conditional, so a null from `GetCallForInfo` is caught. There is one subtlety: `result.lastRedirectionDevice == strCalled` now compares against a non-null `strCalled`. So a null redirection device no longer matches an empty called device, and `GetCallForInfo` will now be called with a null redirection device in that case. Whether it copes with that needs a look.

Empty string and null behave the same for `string.IsNullOrEmpty`, so the call-type fallback to "Phone" is unchanged. `strCaller` feeds `IsDoorPhone`-related logic only through `callingDeviceNumber`, so coalescing `callingDevice` should not change that classification. Empty strings stored in `dcLastRedirectDev` and `dcOutsideCallerName` might look different to downstream display code that tested for null or DBNull. I should probably grep for readers of those columns. `associatedCalledDevice` and `associatedCallingDevice` are converted with `ToString()`. If they are reference types they could still throw, but they look like value-like fields, so I leave them alone.

No other files are touched in the same effort. Other event handlers or the helpers themselves may need the same normalisation, and I should keep the approach consistent there.

A test should feed an alerting event for our extension with `callingDevice`, `lastRedirectionDevice` and `networkCallingName` all null. It should assert that a row is added to the active-call table with empty strings in those columns and "Phone" as the call type. A second test should send a far-party alerting event with null called and alerting devices. It should check that `UpdateCallList` receives an empty called string and an empty call-for string, and that nothing throws.